The ARM9 memory map is full of bare numbers whose meaning is unclear at the point of use. The 4 MiB main-memory mirror mask is written out by hand in several places, and the ARM7 side has its own copy. Palette and OAM use unexplained chunk numbers when they report writes to the video frame. TCM accesses borrow the cache-hit timing even though TCM is not a cache. I want each of these to state what it means and come from one definition, so the copies cannot drift. Emulated behaviour and timing must not change.

Right now `BusFetchCycles` and the ITCM/DTCM branches of the ref accessor both report `CacheHitCycles` for tightly coupled memory. The number is probably right, but the name says a TCM access is a cache hit, and it is not. Main memory is reached in three places in this file by `(int)address & 0x3FFFFF`, and the ARM7 map repeats the same mask as `0x3F_FFFF`. The palette and OAM paths pass the literals `0x290` and `0x292` to `VideoMemory` as chunk numbers. The only hint to their meaning is the comment about offset 0x500 reporting chunk 0x291.

The fix is to give each number a home. TCM timing gets its own `TCMCycles`. The main-memory mirror mask lives on `MainMemory` as `MainMemory.Mask`, so the ARM9 span helpers, the ref accessor and the ARM7 map all read one value. The palette and OAM chunk numbers belong with the video frame that consumes them, as `VideoFrame.PalettesKilobyte` and `VideoFrame.OAMKilobyte`, because that side decides how chunks are numbered. I could define local constants inside this class instead. That would leave the frame's numbering known in two places, which is the same drift risk I want to remove.

The values have to be the same as the literals they replace. `TCMCycles` should equal `CacheHitCycles` for now, so timing does not shift quietly. `MainMemory.Mask` must be 0x3FFFFF. The palette and OAM kilobyte constants must be 0x290 and 0x292, or the comment's worked example goes wrong. The form of the masking also changes: `(int)(address & MainMemory.Mask)` masks first and casts second. The mask is below 2^31, so the result is the same non-negative index either way. Masking first avoids depending on sign behaviour if the mask type is `uint`.

The other files follow the same pattern and need matching edits. The IO read and write dispatch uses `0x320`/`0x400`/`0x700` for the rendering and geometry engine register ranges. These should become named start and end bounds on those engines, keeping the same exclusive upper bounds. VRAM has a duplicated enable bit, a `BitShift` that is really the bank offset shift, `AreaMask2`, which says nothing, and VRAMSTAT calling `IsAllocatedToARM7` with raw 0x2 and 0x3 where the bank constants `C` and `D` already exist. I still need to check that the new names resolve from each call site.

Because nothing is supposed to change in behaviour, the tests should pin down the values. A main-memory access at 0x0240_0010 should still reach offset 0x10 on both CPUs. ITCM and DTCM accesses should report the same cycle count as before. A palette write at offset 0x500 should still report chunk 0x291, and OAM should report from 0x292. IO registers at 0x31F, 0x320, 0x3FF, 0x400, 0x6FF and 0x700 should go to the same handlers as before. VRAMSTAT bits should still follow banks C and D.